Clicking the BarGroup header in the pen grid does the opposite of what the header then shows: grouped rows expand when "(+)" appears, and the reverse. Also, after the grid is re-initialised with a new data object, the old one still triggers repaints. Both should match.

The header click loops over data.Pens. When m_Collapsed is true it takes the grouping path: pens with a non-empty Group are tracked through ListOfGroups, probably so that all but one row per group is hidden. Otherwise it sets Expand = true on every pen. Only after that does it flip m_Collapsed and set the header to "BarGroup(+)" when the flag is now true. The branch reads the old state while the header shows the new one, so the rows always do the opposite of the label. Testing !m_Collapsed in the loop is the smallest fix. Flipping the flag before the loop would also work, but the header update already follows the flip, so I keep that order and reword the comment. A test should click twice and check that each time Expand and the header text agree.

Init already clears Columns so that repeated calls do not stack. It also subscribes mOnReadEvent to the new data's ReadEvent but never unsubscribes from the previous object, so an old data object keeps repainting this grid. I detach from the old data first, with a null check for the first call. A test should call Init twice and confirm that the first data object no longer causes a repaint.